The gradient and Hessian block of this objective is hard to read and review. The energy derivative is held in a variable called `l`, the doubled component differences are called `dxdx`, `dydy` and `dzdz`, and the Hessian terms are numbered `l5` through `l13`, with the literal 2 hidden behind integer constants. Nothing shows which axis pair each term belongs to, so checking the maths against the comment means decoding names. Please give these quantities meaningful, axis-based names so the code reads like the formula. The numbers returned in `df` and `hm` must not change at all.

The block runs when `Request.Df` or `Request.Hm` is set. It computes `l = V + d * W`, the derivative of the energy with respect to `d`, and doubles `dx`, `dy` and `dz` into `dxdx`, `dydy` and `dzdz`. These are the first derivatives of `d` along each axis. The gradient entries are `l` times these values, multiplied by the sign constants `dxm`, `dxp` and the others. For the Hessian it declares three integer constants `l2`, `l3` and `l4`, all equal to 2, and builds nine terms `l5` to `l13`. Each is a product of two doubled differences times `w`, a copy of `W`. The diagonal-axis terms also get 2 times `l`. The upper triangle of `hm` is then filled from these terms.

The trouble is only in the naming. `dxdx` looks like a second derivative but is the first derivative of `d` along x. `l` looks like a length but is a stress-like factor. The numbered terms give no clue to which axes they pair. Three of them duplicate others: `l8` equals `l6`, `l11` equals `l7`, and `l12` equals `l10`. They exist only so that, for example, `hm[1, 3]` can use a "y–x" term. Anyone comparing this to the comment about d2f/dd2 and the 2*l curvature term has to work the mapping out by hand.

I will rename `l` to `stress`, the doubled differences to `gx`, `gy` and `gz`, and the nine Hessian terms to `hxx` through `hzz` by axis pair. I will drop the integer constants and the `w` alias in favour of the literal 2 and `W`, and update the comment to say 2*stress. I considered collapsing the duplicates, for example using `hxy` for `hm[1, 3]`. But keeping `hyx`, `hzx` and `hzy` as their own names keeps the three-by-three structure visible and each `hm` assignment easy to check. The cost is only six extra multiplications. The local `lx`, `ly` and `lz` in the gradient branch can keep their names, since they now read as stress times gradient.

The main risk is changing numerical results by accident. Replacing the `const int` 2 with a literal 2 multiplying a double gives the same value. I will keep each product in the same operand order, for example `gx * gx * W + 2 * stress`, so the results should be bit-identical, not just close. Every `hm` index must still pull the same product as before. In particular `hm[1, 3]` must use the x·y product, `hm[2, 3]` the x·z product and `hm[2, 4]` the y·z product. The sign multipliers stay exactly where they are.

This only renames locals, so callers are unaffected. Whatever fills the lower triangle of `hm` or consumes `df` should need no change. I would still search the project for other objectives that use the same `l`/`dxdx` pattern, since they would probably benefit from matching names. I would also check that nothing, such as generated documentation or templates, refers to these local names.

A test should lock the behaviour in place. It should evaluate this objective for a few node positions with nonzero and differing `dx`, `dy`, `dz`, and with nonzero `V` and `W`. It should then compare `df` and the upper triangle of `hm` exactly against values recorded from the current code. It should also check them against central finite differences of the energy and of `df`, which confirms the formula as well as the refactor. One case with a zero component difference is worth adding, so the diagonal 2*stress term is covered on its own.